The shared object-type and subtype enum members are inconsistently cased. The data-set kind is spelled DataSet, and the column subtype is spelled COLUMN. Callers across the connectors and the SSRS model should use one consistent spelling, Dataset and Column. The stored type strings that downstream code relies on must not change.

In the SSRS catalog model, the DataSetCatalogItemBase branch sets Type through SharedObjectTypeEnum.TypeToString(ObjectType.DataSet). It sets Subtype through SharedObjectSubtypeEnum.TypeToString with ObjectType.DataSet and ObjectSubtype.SSRSDataSet. The shared enums are being renamed so the kind is Dataset, and the subtype list now has Column in place of COLUMN. Once that happens these references no longer compile. I will simply point the branch at ObjectType.Dataset. The SSRSDataSet subtype and the schema normalisation to an empty string stay untouched.

Adding an alias to keep the old name alive would leave two spellings around, which is what we are trying to end. So every caller moves instead, including the QuickSight readers, the sync filters and the column models. One thing still needs a check: whether TypeToString derives its code from the member name. It probably upper-cases it, since codes are stored upper-case, but if it does not, the stored value could shift. A test should pin the exact Type and Subtype strings an SSRS data set produces.